The OTP input wrapper only accepts a plain count for its items. The client widget also accepts a list of groups, each with its own length, such as 3 and then 2, and there is no way to configure that from the server-side builder. Users should be able to define grouped items through `Items(...)`. When groups are given, they should take precedence over a count.

Today the component has a nullable `Items` double. Serialization writes it to `json["items"]` only when `Items.HasValue`, so only a number can ever reach the client. To support groups, I'll add a read-only `ItemsList` of `OTPInputItem` to the component and a builder overload `Items(Action<OTPInputItemFactory>)`, whose factory adds one item per `Add()`. I'll keep both properties rather than replace the double, so existing `Items(6)` calls keep working.

Serialization picks one shape for the same `items` key. If `ItemsList.Any()`, it writes `ItemsList.ToJson()`. Otherwise it falls back to the count. This means a call that sets both emits only the groups. An empty configurator leaves the list empty, so the count still applies. The `Any()` and `ToJson()` extensions probably need a `System.Linq` using in this file, which still needs a check. The test should pin down that the count alone serializes as `6`. It should also pin down that setting `Items(6)` and then groups of 3 and 2 serializes as an array of `groupLength` objects with no numeric count.